The player-session tests leave much of the behaviour unchecked. Nothing covers saving a player's data and preferences and loading them into another session. Nothing covers what a game save and load do under the launcher stub. Nothing covers how objects claimed by a player lead back to it. Some existing checks are also weak. The join test never confirms that the music volume reaches the sound engine. It reads pending data only when some is still pending, so it can pass without checking anything. The pad test uses a pad whose index might map correctly by coincidence. Each of these should be asserted directly.

The first join test looks solid, but it has a gap. It checks that "musicVolume" defaults to 1.0 in the player's prefs, yet never checks that the value reaches audio. I'll assert that the "UserControlVolume" global RTPC in AkSoundEngine equals the prefs value, which ties preferences to their effect. The pending-data step is worse. It calls BubblesGame.GetPlayerDataInt("PendingValue") only when PlayerSessionManager.HasPendingData is true, and it discards the result. The line asserts nothing, and if pending data was flushed earlier it never runs. I'll make it an unconditional assertion that the call returns 7, which matches the player.Data check that follows.

The pad-join test uses PlayerIndex.Two and expects Gamepad1 and pad ID 1. A low index like that could pass even if the index-to-device mapping were off in some way. Another test in this class already uses PlayerIndex.Three and resets it in its finally block, so I'll move this test to PlayerIndex.Four. It then expects Gamepad3 from the change callback, Gamepad3 on player 0's m_InputDevice, and 3 from GetPlayerPadID. Both the join-rejection step (the left trigger only) and the real join have to switch to the new index together. Otherwise the "only Start or A joins" check would probe a different pad from the one that joins.

For persistence I'll add a NewSession helper that builds a PlayerSession on a fresh GameObject and calls Init. The test points Application.persistentDataPath at a unique temp directory and restores it in finally, so no real save files are touched. It first checks that Load on an empty folder returns false. It then saves int, float, bool and string data, statuses with Limbo and Eternity lifetimes, and a pref. Loading into a second session must reproduce all of it and drop a "Stale" key set beforehand, which shows that load replaces data rather than merging it. "Key" is added first as Eternity and then again as Limbo. So ClearTemporaryStatuses after the load should remove "Hat" and keep "Key", which proves the lifetimes survive serialisation and that the re-add does not downgrade them. Cleanup destroys both objects and deletes the temp directory.

The game-save test works at the BubblesGame level. It redirects the UPlayPluginStub save folder to a unique temp path and restores the previous folder in finally. It sets "LevelID" through BubblesGame, confirms the value lands on player 0, calls SaveGame, and asserts the folder was never created. It then asserts that LoadPlayerData returns false, that "IsNewGame" is set, and that "GameVersion" reads "CL." plus VersionInfo.ChangeListNumber. I want to pin down the observable outcome only, not the internals of the launcher stub.

The root-claiming test joins with a key, then builds an "Avatar" root with a "Trail" child that carries a PlayerSpecificMonoBehaviour, plus an unrelated "Prop". Once AssignPlayerRoot runs, the new-root handler should see the root. GetPlayerFromContext on the child component should return the player, and PlayerID should be 0. The loose object should resolve to null by default and to the player only when the nearest fallback is requested. GetNearestPlayerPosition should succeed and return FocusFollow.CompletePosition. After ReleaseAndDestroyGameObject the component must no longer be claimed and PlayerRoot must be null.

Edge cases come down mostly to cleanup. The handler is removed, the prop is destroyed, and the root is destroyed only if it still exists, because the release step probably destroys it already. Each test uses a different join key (W and S) so it does not collide with the others. Only this test file changes, so all of these APIs have to exist already in the form used here. I still need to check that the stub and the RTPC dictionary are reachable from tests.